The table-based report print window, FrmRptPrint_Tb, has no test showing that it displays the rows of the DataTable passed to it. Add one. Without it, a preview could show nothing, or show rows from some other source, and nothing would catch it.

FrmRptPrint_Tb takes four arguments: a DataTable, a report path like "rpt\\jccmxb", an ArrayList of parameters and a name. Other tests in this file already exercise report previews indirectly through business forms such as InboundDetailForm. Those tests depend on a whole workflow and on database state. I want a direct check of the print form on its own. It should confirm that what the preview displays comes from the table it was handed, not from a query or some cached source.

I'll build a small DataTable named "jccmxb" with a single "bm" column and two rows, "P6-1" and "P6-2". Then I construct the form with an empty ArrayList, show it, and assert that the displayed codes equal exactly those two, in that order. For reading the display I can probably reuse the existing Shown and Codes helpers that nearby tests use. I'll wrap the form in a using block so it is disposed. The test pins down both the order and the count, so any dropped or extra row would fail it.